Refreshing the market contract bonus figures runs work on background threads, and that work writes straight into form controls. The plan, fact and progress bonus fields and the contractor bonus are touched from outside the UI thread, which can cause cross-thread exceptions or unpredictable UI behaviour. All of these control updates should happen on the UI thread, so that the bonus and plan-sum figures refresh reliably.

In the sales bonus refresh, the task body calls mc.RefreshMarketContractBonusStats and then assigns nbSaleBonusPlan, nbSaleBonusFact and nbSaleBonusProg directly on the worker thread. Only the hide of progressPanelSalesBonus goes through PerformSafely. The contractor bonus path is worse. Task.Factory.StartNew runs refreshContractorBonus on a pool thread, and the existing comment admits that this method both reads and writes controls. I'll follow the pattern the code already uses, PerformSafely on the control, instead of bringing in a SynchronizationContext or async/await. For the three numeric fields I keep the expensive stats call on the background thread and marshal only the assignments.

For refreshContractorBonus, its reads and writes of controls are probably interleaved, so splitting them is risky. I marshal the whole call through progressPanelContractorBous.PerformSafely and update the comment to match. The catch is that this work then runs on the UI thread, so the background task does little more than defer it. The plan-sum assignments in the other file need the same treatment. There, the comparison with nbPlanPurchaseSum.Value still reads off-thread, and that still needs a look. A test should show that no cross-thread exception occurs and that the values land as expected.